The gear tests pick helpers in the helper exchange by writing the helper straight into `current_helper` and then invoking a button's click. A player cannot do that, so the tests can pass even when a button would name the wrong helper. The button numbers they pass also don't line up with the helpers they hand in. Picks should go through a real tap on the exchange's list buttons, the way the other job tests now tap and hold controls. Two gaps should also be covered: the helper box's seed index surviving a restart, and battle continuing after helpers change.

Right now `PickHelper(int button, Helper helper)` takes the exchange from `GameManager.instance.helper_ex`, sets `ex.current_helper` to whatever helper the test passes, and invokes `btn_select_helper[button].onClick`. That skips the part I most want covered: the button's own listener naming its helper. The button index barely matters, because the helper is forced in beforehand. The calls show this. One passes button 7 together with `gm.range_helper_mgr.helper[3]`, and another passes button 6 together with `get`. If I read the list as buttons 0–5 for melee 1–6 and 6–10 for range 1–5, those pairs don't match the buttons' own helpers.

I'll reduce `PickHelper` to a button number and send it through `Commands.Tap("btn_select_helper" + button)`. The other test file already moves to `Commands.Tap` and `Commands.Hold` in place of poking toggles and pointer events. Keeping the per-button listener as the only source of the helper is the point, so I won't keep the helper parameter even as a check. The mapping goes in the comment so the numbers can be read. Under it, the give helper stays on button 0, the range helper that had been paired with button 7 moves to 8, and `get` moves from 6 to 7. The asserts must still hold. Picking the same helper for both sides leaves `output_helper` null. A helper with no pieces also leaves it null. Picking `get` makes `ex.output_helper` the same object as `get`. The later trades still need the same piece and ruby results, 150 pieces and 50 ruby. If button 7 is not really `get`, that `Assert.Same` fails, which is what I want.

Two gaps also need closing here. In the helper box test, after the two buys and the not-enough-ruby message, I'll restart with `TestWorld.RestartField()`. Then I'll check that `box[0].current_seed` is 2, so the box picks up from its saved seed index and doesn't start over. I'm reading that value as the number of opens so far, though that is my inference. In the test that ends with melee helper 2 at grade 4 and level 31, I'll take `gm.info.total_mob_kill`, run the engine for 8 seconds, and require the count to rise. That shows the field keeps fighting after the helper change.

What the tests should fix in place: each exchange pick goes only through the tapped button's listener, the button-to-helper mapping is as stated, the seed index survives a restart, and kills keep growing after the helper changes.